Tracking results always report an empty order number and the default logistics type. Nothing can fill these two values in, so whoever builds a result cannot record which order or carrier it belongs to. Callers need these values on every result.

In LogisticsResults, Number and Type are get-only auto-properties, and nothing in the class assigns them. The class comment even admits they keep their defaults: null for Number and the zero value of LogisticsType for Type. Any code that builds a result can set the other fields but not these two, so every consumer gets a snapshot that says nothing about which order or which logistics method was queried.

A constructor that takes the number and type would also work. But the class is probably filled through plain property assignment, and that would force every creation site to change. So I am adding public setters to both properties, the smallest fix. I am also rewriting the summary so it says the creator sets these values. The code that creates results still needs checking to make sure it assigns both values. A test should build a result, set Number and Type, and check that both come back unchanged.